The curried stages behind Z3Interface's query and query_equiv are nested classes with numbered, opaque names such as Cy_0_14755 through Cy_0_14763. Nothing in a name tells you which argument a stage is waiting for or which chain it belongs to, so reading the constructor, a stack trace or a type signature means cross-checking the doc comments every time. Each stage should carry a descriptive name that says which query it belongs to and which argument it takes next. Behaviour, field layout and argument order must not change.

Right now Z3Interface builds query and query_inner from the entry stage Cy_0_14758, and query_equiv and query_inner_equiv from Cy_0_14763. Each stage's Invoke captures one more argument and returns the next stage. For query the order is Cy_0_14758, then Cy_0_14757, then Cy_0_14756, then Cy_0_14755. The entry stage takes the inductives, the next takes fvbindings, the next takes locbindings, and the last takes a Terms.typ and yields an optionP of LogicEntails. The equality chain goes Cy_0_14763, Cy_0_14762, Cy_0_14761, Cy_0_14760, Cy_0_14759. It takes the same three lists, then the left value, then the right value. The doc comments explain all of this, but the numeric names say nothing, and that is the whole problem.

I'll name each intermediate stage after the argument its Invoke takes. The final stage gets the name of the query itself. So the query chain becomes QueryInductivesArg, QueryFreeVarsArg, QueryLocalsArg and Query. The equality chain becomes QueryEquivInductivesArg, QueryEquivFreeVarsArg, QueryEquivLocalsArg, QueryEquivLeftArg and QueryEquiv. I prefer this over naming a stage after what it has already captured. Each stage captures everything before it, so captured-based names would get long. Naming by the next argument reads naturally at a call site that is partially applying the function. The prefix keeps the two chains apart even though their first three stages take identical list types. Other files being cleaned up the same way use this "ThingArg" pattern too, for example KindWalkFixArg and KindWalkKindArg, so the naming stays consistent across the project.

This is a pure rename. The fields x_2342, x_2342_1, x_2342_2 and the x_2346 family keep their names. The base FSharpFunc types, the constructor parameter orders and the bodies of Invoke all stay as they are. I'll rename the class declarations, their constructors, and every `new` that refers to them. That covers the constructor at the top of Z3Interface and each stage's Invoke that builds its successor. The local variables like y_0_14717 stay. They are opaque too, but they are scoped to one method and harmless.

The risky part is references outside this file. Because the classes are public and nested, anything elsewhere that names Z3Interface.Cy_0_14755 or any sibling, whether to construct it, cast to it or type-test it, would stop compiling. I need to search the project for each old name before calling this done. Comments elsewhere that mention these numbers should be updated too, the way the Binders and FreeNames summaries are being updated to point at the new names. Since the final stages' results are described as distinct objects that still compare Equal, rather than by identity, I should check that no equality or hashing code keys on the type name. It probably doesn't, but it's worth a look.

The names need to be unique inside Z3Interface. Query and QueryEquiv must not collide with the static fields query and query_equiv. Query differs from query only in case, which C# allows, but it's easy to misread. I'll keep the fields lowercase and the classes PascalCase, and I'll reread the static constructor to be sure each `new` targets the class and not the field.

For testing, a build is the main check. Beyond that, a small test should call query with inductives, fvbindings, locbindings and a type, and assert it returns a LogicEntails whose tag marks LE_Admit. Invoking it twice with the same arguments should give distinct objects that still compare Equal. The same pair of checks applies to query_equiv with two values and LEQ_Admit. Those pin down that the rename left both the currying order and the result shape untouched.